On Form91, changing the instalment period radio option or the count box does nothing. The lists are not cleared, so an old total can stay on screen next to the new choice. Both controls should reset the lists again whenever they change.

In Form91, RadioButton6_CheckedChanged and NumericUpDown2_ValueChanged both call listeleriTemizle(), and the radio handler's comment says it also hides the count box while RadioButton6 is selected. Neither sub has a Handles clause, though. Unless the designer file wires them with AddHandler (I still need to check that), they never run. That explains the stale lists. The same pattern appears across other forms: Form102's CheckBox1, Form7's label hover pairs, Form75's Kapat/Soru buttons, and Form69's Load and Paint.

I'm adding Handles RadioButton6.CheckedChanged and Handles NumericUpDown2.ValueChanged directly to the subs rather than using AddHandler in the constructor or Load. That keeps each binding next to its handler and matches the fix in the other forms. I have to make sure the designer doesn't also attach these handlers, or they would fire twice. CheckedChanged fires both when the option is checked and when it is unchecked, so the hide/show logic should handle either state. A test should confirm that toggling RadioButton6 or changing NumericUpDown2 empties the lists, and that the count box visibility follows the radio selection.